The firmware wizard pages, including the restart page that uses WzdPanelPageReStart-style panels, fetch every button caption and label text by reaching straight through the global PropLocalize.propLiteral. Because of this, a page's text source cannot be supplied or replaced per page. That makes the pages awkward to exercise with a different string set, and the long qualified calls repeat on every line. I want this page and its sibling wizard pages to get their literal strings through an accessor local to the page. The displayed text and every localization key must stay exactly the same.

Today this restart page sets its NEXT, BACK and CANCEL captions in the constructor area from PropLocalize.propLiteral using the keys "btnNext", "btnBack" and "btnCancel". The setup step then fills labels 1 through 5 and the error-info button from keys such as "FW_PageRestart3Msg1", "FW_PageCommonMsg2" and "FW_PageCommonMsg4". Later, preProcessing pulls the power-switch wording from the same global. It uses the printer-condition keys localizeKeyPowerSwitchtypeOFF and localizeKeyPowerSwitch, plus "FW_PageRestart2Msg3". Every lookup names the static holder explicitly, so the page is tied to one global string source.

The need comes from that coupling rather than from any wrong text. I want every wizard page to read literals through a name it resolves itself, so the source can be managed in one place for the pages. So the whole job is to replace PropLocalize.propLiteral with an unqualified propLiteral in this file. Before I do that, I need to confirm that propLiteral resolves from inside these page classes. It has to point at the same literal table, probably through the common base page. If the name resolves to something else, or is null at constructor time, the captions set in the constructor break first. So initialization order is the detail I have to check.

One alternative is a local helper method on each page that wraps getString. I prefer a shared member, because the sibling pages already follow an identical pattern. These are the ReStart1 and ReStart2 based pages and the download progress page, which also casts with (string). A single accessor keeps all of them uniform, and it avoids copying a wrapper into every class. I am touching the message lookups too. The download page calls PropLocalize.propMessage for "IFW:003", and that line changes as well.

Behaviour must stay byte-for-byte the same. Every key stays as it is, including the placeholder text for labels 3 and 4, which preProcessing later overwrites with the printer-specific switch wording. The format step for Msg3 also keeps its current behaviour. If the localized format has no {0}, the switch name is simply dropped. A malformed brace still throws FormatException, which the existing catch reports. None of this depends on where the string comes from, as long as it is the same string. The image loading through FileResourceCtrl and the visibility flags stay as they are.

Other files change alongside this one. The ReStart2 page gets the same replacement, including its Note labels and the power-switch button caption. The ReStart1 undo page does too, including the agree and disagree captions and labels up to 10. The firmware download page gets it as well, and there the (string) casts stay. After the edits I will search the namespace for any remaining PropLocalize.propLiteral, so that the pages don't end up half on one access path and half on the other.

A test should build this page, run the setup step, and check the results. The three button names should equal the strings for "btnNext", "btnBack" and "btnCancel". Labels 1 to 5 and the error-info button should match their keys. After preProcessing, the power-switch strings should come from the printer condition's keys. A second case should provide a Msg3 format without {0} and confirm the name is omitted without an error. Ideally there is also a case where the page is backed by a substitute literal table, to show that the page now honours the source it is given.